Waiting for an event with the event-awaiting helpers can crash if the event fires more than once before the wait finishes and unhooks its handler. This happens, for example, when continuations are posted through a UI-style synchronization context. The second raise throws instead of being ignored. The first matching raise should decide the result, and any further raises before removal should change nothing and throw nothing.

Today every handler these helpers build calls SetResult on the TaskCompletionSource. That covers the conditional SetResult extension, the EventHandler<TEventArgs> overload, the Action<TEventData> overload that passes the method group s.SetResult, and the plain EventHandler overload. SetResult throws if the task is already completed. The handler stays attached until the awaiting code runs remove, and that runs only after the await resumes. With a SynchronizationContext that posts the continuation later, a second raise lands on an already-completed source and throws into the event raiser. The same is true of a condition that is met twice. The fix is to call TrySetResult everywhere, so the first value wins and later calls are no-ops. I prefer this over detaching the handler inside itself, because the add/remove plumbing is generic and the handler has no reference to itself. It is also simpler than adding a flag.

The Action overload can no longer be a method group, because TrySetResult returns bool. It needs to become a lambda, x => s.TrySetResult(x). I'll update the comment on the conditional helper to say that later calls change nothing. A test should install a context that delays posts and start the older, obsolete property-changed wait. It should then raise "Name" twice before awaiting, and assert that the result is "Name" with no exception.